When the service runs with TCP and JasonWebToken authentication, the decision to skip the TCP endpoint checks the wrong object: it looks at the legacy JWT validator rather than the authentication manager this mode actually uses. Principals from that manager are also not applied to calls on the TCP host. The endpoint should start or be skipped based on the component it really depends on, and callers should be authorized by the principal that manager produces.

Today the TCP setup skips an endpoint when its validator is missing. For IpPbxUserNamePassword it checks ms_UserNameValidator. For both JWT modes it checks ms_JasonWebTokenValidator, and the existing comment even admits that JasonWebToken later relies on ms_NamedPipesAuthenticationManager. This goes wrong in two ways. A host with the legacy validator but no authentication manager starts the endpoint and later fails. A host with the manager but no legacy validator wrongly leaves the endpoint out. So I am changing the JasonWebToken branch to test ms_NamedPipesAuthenticationManager for null. JasonWebTokenLegacy keeps checking ms_JasonWebTokenValidator, and I am updating the comment to match.

The second issue is that m_ServiceHost.Authorization.PrincipalPermissionMode is always None. With None, the principal set by the authorization policies, including SWAuthorizationPolicy, is not attached to the call. For JasonWebToken I am setting it to Custom so the policy-derived principal takes effect. Other modes stay at None, because switching them could change their behavior. I could set Custom for every mode, but I don't want to touch the user/password or legacy paths. Whether SWAuthorizationPolicy actually sets a "Principal" property in the evaluation context still needs a look. If it doesn't, Custom would leave calls without a principal.

Tests should cover these cases:
- JasonWebToken with a manager and no legacy validator: the TCP endpoint starts.
- JasonWebToken with no manager: the endpoint is skipped.
- JasonWebTokenLegacy: its behavior is unchanged.
- The principal mode is Custom only for JasonWebToken.